When a page fetch fails near the end of a run, the datasource fetch can finish without that page. The retry puts the page back in the queue, but the fetch loop has often already stopped because the queue looked empty, so the page is dropped with no error. A run can also stop at the error threshold with pages still queued and report success. I want every failed page that gets a retry to be fetched. If pages are left unfetched, the run should fail loudly. An empty first result table should not crash the debug logging.

Today the fetch loop runs while `loops.Count > 0` and `ErrorCount < ErrorThreshhold`. It dequeues a page index, waits on the semaphore and starts a task. When a task fails and the error count is still under the threshold, the task increments `ErrorCount`, sleeps `ErrorSleep`, grows it by 20%, and enqueues the same index again. The comment above the loop already admits the weakness: a retried page is picked up only if the loop is still running when the failure happens. If the last few pages are in flight and the queue is empty, the loop exits and falls through to `Task.WhenAll(Tasks)`. A page re-enqueued during that wait is never dequeued, and nothing reports it.

There is a second problem. `loops` is a plain queue that the main loop dequeues from while task continuations enqueue into it from other threads, with no synchronisation. I need a lock around every dequeue and enqueue, and around the log line that enumerates the queue.

For the loop, I want it to keep running while any task is still running, not only while the queue has items. On each pass it tries to dequeue under the lock. If nothing is there, it looks for tasks in `Tasks` that are not completed and awaits `Task.WhenAny` on them, then loops again, so a page re-enqueued by a failing task gets picked up. It breaks only when no tasks are running and the queue is still empty. I prefer this to a short polling delay because it wakes exactly when something finishes. It also keeps the existing threshold condition as the loop guard. Reading `Tasks` from the loop is probably fine because only this loop adds to it, but I'll confirm that.

In the failure path, I don't want to hold the lock during `Thread.Sleep`, or the main loop and other failing tasks would stall behind it. So I decide under the lock whether to retry, bumping `ErrorCount` and capturing the current `ErrorSleep` into a local. Then I sleep outside the lock and re-acquire it to enqueue and log. The else branch for the over-threshold case stays as it is.

Edge cases: if the threshold is reached, the loop stops with pages possibly still queued, or a late retry can land after the loop ends. Either way, after `Task.WhenAll(Tasks)` I check `loops.Count`. If it is non-zero, I throw an exception that names the datasource and the count, instead of building output from partial data. Cancellation still skips starting work for dequeued indices, so the queue drains and the loop ends once tasks finish. Separately, the debug line that prints the first row of `dicList[0].Value` indexes `Rows[0]` unconditionally and throws when that table is empty. I'll guard it on `Rows?.Count > 0`.

A test should pin down three things. First, a page that fails once while it is the last item in flight is retried and shows up in the output. Second, a run that hits the error threshold with pages still queued throws the new exception rather than returning. Third, an empty first result table no longer throws in the logging step.